The Requirement entity wrappers, RequirementReference among them, use copy/move and query-access attribute values such as CopyTo and ClientCanRequest that no longer match the shared vocabulary. Each wrapper should use the current values so the component builds and behaves the same way as its sibling wrappers.

RequirementReference allows CopyMoveAction.CopyTo, with the trailing flag false. Its NoteAsPlainText property is tagged QueryAccessRestrictionKind.ClientCanRequest. Other wrappers use a similar scattered set of names: Paste, Cut, Link, MoveIn, Unrestricted, Public, DenyEverywhere. The CopyMoveAction and QueryAccessRestrictionKind enums have probably been reduced to a few members: Copy, Move, None, ReadWrite and NoAccess. That would leave these names dangling or meaning different things from file to file. I am mapping each old name onto the closest current member. I am not adding aliases to the enums, because aliases would keep the drift going.

For RequirementReference, CopyTo becomes Copy, and the false argument stays as it is. NoteAsPlainText becomes ReadWrite, which matches the NoteAsPlainText on the other requirement wrapper. Its doc comment still says READ ONLY. I read ReadWrite as the query-access kind, not as permission to write the property, but I should check how the query layer interprets it. The other wrappers need the same mapping. A reflection-based test should pin both attribute values on RequirementReference, and the whole project should build cleanly.